When resetting shipment lines, any source line whose qtyToShip holds a fractional quantity (for example 2.5) makes the whole reset fail, because the value is parsed as a whole number. Lines with fractional, non-negative quantities should be handled like whole-number quantities rather than throwing.

Right now the loop over jArrSourceLine skips a line when FIELD_QTY_TO_SHIP is missing or empty. Otherwise it calls int.Parse on the string and compares the result with zero. Business Central quantities can be fractional, and int.Parse throws a FormatException on something like "2.5". The lambda inside ForEach does not catch it, so one fractional line aborts the entire reset. Switching to decimal.Parse accepts both integers and fractions while keeping the same non-negative check and the same key building from XML_ITEM_LINENUMBER. I also update the comment so it no longer says non-integer values throw.

I'm keeping Parse rather than moving to TryParse. Only the quantity type is at issue, and truly malformed text should still fail loudly rather than be silently skipped. One caveat: decimal.Parse uses the current culture. JSON-sourced values with a dot separator could be misread under a comma locale. I should check what culture the service runs under and whether InvariantCulture is needed. A test should cover a fractional positive qtyToShip being reset, a negative fraction being skipped, and integers behaving as before.